The on-line chart's acquisition can stall for good. When the device does not answer and the lost-communication policy repeats the last value, a pen with no readings yet causes an exception. Any failure during a read also leaves the shared lock held, so every later tick blocks and the chart and alarms freeze. Pens with no data yet should be skipped, and a failed read should be logged while acquisition keeps running.

Right now the read handler calls events.WaitOne, then either reads through rd.LerMultiplosRegistros or builds demo values, and only afterwards calls events.Set. Nothing guards that span. If anything inside throws, Set is never reached. One case is the lost-communication policy 0, which indexes Rows[Rows.Count - 1] on each channel's table, so an empty table gives index -1. Another case is probably a bad comm_error_value setting. Either way the AutoResetEvent stays unsignalled and every later tick waits forever. I'll wrap the body between WaitOne and Set in a try/catch that logs through Logging.Log.EscreverErro with the existing "Erro 0001: Falha na aquisição" text, so Set and the reset of SplashForm.controleDaThread always run. In policy 0 I'll skip any channel whose table has fewer than one row instead of inventing a value for it. I'm choosing catch-and-continue over try/finally because the tick comes from a timer and an exception escaping there helps nobody. I'll also initialise _isUpdated at its declaration so the field is never null.

Other users of the same event need the same treatment: the anode reader, the alarm checker, and the 12-table error handler that also repeats last values. The alarm checker also indexes alarmes[0] on a possibly empty list, which should become FirstOrDefault. For tests, I'll drive LerBlocoDeRegistros against an address with no device, using one empty pen and one filled pen. Under policy 0 the row counts should come out 0 and 2. With a non-integer error value, the event should end up signalled and controleDaThread should be false.